In the river code, the method that splits coastal ocean tiles into fromTiles and toTiles names its source group `i`, which looks like a loop index and hides what it holds. It should have a descriptive name so the split logic is easier to follow. Behaviour must not change.

The method builds a TileSet from the first ocean tile and adds the ocean neighbours that GetNeighbors(3, ...) returns for that tile, with the predicate requiring IsOcean. It then sends each tile in oceanTiles to fromTiles if the set contains it, or to toTiles if not. The comment above already calls this set "the source group", but the variable is `i`. A reader easily takes that for an integer counter, especially in a method that also has `neighbor` lambdas and a foreach. I am renaming it to sourceGroup so the name matches the comment. I considered inlining the set or pulling it into a helper, but a rename is the smallest change that fixes readability.

Nothing functional changes. The empty-toTiles case the comment describes still behaves the same. Existing tests of the split should pass unchanged. A similar rename (kv to biome) goes in the biome placement code at the same time.